The title scene's setup currently relies on the today's-item mascots being created before the title controller so that their image lookup has run before they are hidden or filled in. That ordering is fragile and easy to break. The scene should work regardless of which object is created first.

Right now TitleScene builds the three TitleTodaysItem objects before it adds TitleSceneController. A comment explains why: each item caches its Image in Start, and setupTodaysItem dereferences myImage. If the controller hides the items or calls setupTodaysItem before their Start has run, myImage is still null. The code therefore encodes a creation-order dependency. That is brittle, and Start doesn't even run on objects that are inactive.

I'll move the cache into Awake, which runs when the component is added to an active object. That removes the ordering constraint, so I can create the controller first, where it reads naturally, and drop the ordering comment. I also need to update the comment in setupTodaysItem to say Awake instead of Start. A test should build the scene and call setupTodaysItem before any frame passes, then check that the sprite is assigned and no null reference is thrown. It's probably worth checking whether the controller deactivates the items in its own Awake, since Awake wouldn't fire on a child that is already inactive.